The handlers that push equipment warnings, equipment status and equipment info to MES need a proper MES request layer. That layer should share one reply type with them and be built on the project's shared HTTP and configuration utilities. Each handler should keep its current behaviour. A push succeeds only when a reply comes back with statusCode 0. Anything else is retried until the handler's existing stop condition ends the loop. Each push should really reach MES, and failures must stay visible in the PushMes log.

Each of the three push loops works the same way today. It checks its own stop condition, logs a "stop pushing" error and breaks when that condition is met. Otherwise it calls MesApiHelper.PushEquipmentWarning, PushEquipmentStatus or PushEquipmentInfo with messageAnalysis. The result counts as success only when it is non-null and statusCode is 0. Any other code, or null, goes around again. I want that success rule and loop shape untouched. Only the object that makes the call changes.

The MES reply type, MesResult, now lives in the DataCapture_MA.Mes namespace with just a statusCode. So this file needs that namespace imported. The calls should go to MesApiRequest, which sits beside the reply type. I could instead patch MesApiHelper in place. But putting the request class and its result type together under Mes keeps the MES contract in one place. It also lets that class use the shared HTTP service and config helper rather than its own plumbing. Other callers of the old helper probably need the same switch, and that still needs a look.

One edge case matters. The shared HTTP service throws on a failed connection or a timeout, while these loops only handle a null or non-zero result. So MesApiRequest should probably catch those failures and return null. Otherwise an unreachable MES would escape the retry loop instead of being retried. A test should pin this down for all three handlers. A reply with statusCode 0 logs success and stops pushing. A non-zero code or null leads to a retry. An unreachable endpoint is treated as a retry and does not crash the handler.